When "Run at Startup" is turned on, the Run registry entry records whatever folder happens to be the working directory, not the folder NVTray.exe is in. The startup entry should always point at the real program, whatever directory NVTray was launched from, including at logon.

Today both the load path and the menu click handler build the Run value from Directory.GetCurrentDirectory(). On load, when the item is checked, it rewrites the value with the intent of following the program if it is moved. The working directory is not the executable's folder, though. At logon Windows probably starts the process with a different working directory, so that rewrite stores a path that does not lead to NVTray.exe, and later logons fail to start it. I base both sites on Application.StartupPath, which is the executable's own folder, and leave the quoting and the "\\NVTray.exe" suffix unchanged.

The test also has to stop using the current directory for its expected value, since that would hide the bug. It builds the expected path from Application.StartupPath. It then changes the working directory to the temp folder before reopening the form, restores it afterwards, and checks that the item is still checked and the value still names the program.